Building step metadata for documents can throw. The step actions are named after the document model's runtime type name, but the code that later copies security requirements looks for each action under the base model's unique name. When the two differ, that lookup throws and the whole step build stops. Separately, child actions, last-execution child actions and the workflow hook are filled outside the block that sets up each action's step metadata, so they are not tied to the same condition. Names should use the unique name consistently, and those extras should be filled only together with that setup.

Right now the loop that creates a StepMetaDataAction for each document action sets its Name to the runtime type name of docMetaModel, joined to the action name with an underscore. Further down, SecurityRequirements come from a baseActions.Single call that matches on baseMetaModel.UniqueName followed by an underscore and the base action name. Single throws when nothing matches and also when more than one thing matches. So the two prefixes have to agree. They only agree when a model's type name happens to equal its UniqueName, which I do not expect to be the usual case. The comment next to the lookup already says the two sides must agree, which tells me the mismatch is the fault.

I could change the lookup to use the type name, but that is the wrong side to change. UniqueName is the identifier the model is meant to be found by. Several models probably share one CLR type, so prefixing with the type name can give two actions the same name, and then Single throws on the duplicate instead. Using baseMetaModel.UniqueName where the names are built makes both sides use the same key, and the comment can then say that directly. I need to make sure baseMetaModel is in scope in that loop, and that nothing else parses these names expecting a type-name prefix. That still needs a look.

The second problem is about block structure. FillStepDocumentChildActions, FillStepDocumentLastExecutionChildActions and the FillWorkflowHookData call, together with the line before it that creates a new StepMetaDataWorkflowHook, currently sit after the closing brace of the block that adds parameters to stepMeta. That means they run even when that block's condition is not met. I want them inside the block so that child actions and the hook are attached only when the step metadata for that action is actually being filled. The statements themselves stay the same; only the indentation and brace position change. The outer closing braces after the block stay as they are.

A test should build step metadata for a document model whose UniqueName differs from its type name. It should check that the action names carry the UniqueName prefix and that SecurityRequirements are copied without an exception. A second case should confirm that when the enclosing condition does not hold, no child actions and no workflow hook are set on stepMeta, and that when it does hold they are filled as before.